This layer type does not report how much memory it uses, so any per-dataset memory total that sums its layers leaves out its product grids, vertex buffer and textures. It should report its data, geometry and texture memory, plus a total, like the other grid layer types do.

This class holds the product grids in Data, a vertex buffer in vbo, and a TextureObject2D per product in TextureData. Its base class probably declares memory-usage methods, and this class does not override them yet, so a parent that sums GetTotalMemoryUsageBytes over its layers undercounts. I will add the four overrides with the same shape as the sibling grid layers. Data counts four bytes per float cell. I cast Length to long before multiplying so large grids do not overflow int. Geometry is zero when vbo is null and otherwise the buffer's own GetMemoryUsageBytes. Texture usage sums each texture's stream length. The total is the sum of the three. The Data.Sum call relies on System.Linq being imported, which still needs a look.

While I am here I will drop the GDAL.GeoTIFF and Rendering.Resources usings, which look unused. A test should check that an empty layer reports zero and that a loaded grid reports cells times four for data, and that the total equals the three parts added together. TextureData is iterated without a null check, so it has to be non-null whenever these methods are called, and that still needs a look.